Cancelling or voiding a booking fails with a null reference exception when no user session object is available. This can happen after the session expires, or when the session key is missing even though the request has an authenticated identity name. The cancel and void paths should finish in that case, skipping only the user-id fields, instead of crashing partway through. Bookings need to be cancellable and voidable reliably.

In the cancel path, `LoggedUser` is only filled when the session string under `En_Session.UserSession` is non-null. The very next statement then reads `LoggedUser.UserId` regardless. When the session is empty, that throws before the `_userid > 0` check gets a chance to apply. The void paths have the same fault with `_SessionUser`. Inside the branch taken when `HttpContextHelper.Current.User.Identity.Name` is not null, both `bkMaster.VoidedByUserId` and `bkMaster1.VoidedByUserId` are set from `_SessionUser.UserId` without a check. The refund pax item also does `item.VoidedBy = _SessionUser.UserId`. Yet the neighbouring `else if (_SessionUser != null)` shows the code already expects `_SessionUser` can be null.

I'm guarding each dereference on its own. In the cancel path, `_userid` keeps its initial value of 0, so the existing `_userid > 0` check already handles the fallback. In the void paths, the identity-name string is still stored in `VoidedBy` and `VoidedOn` is still set. Only the numeric user id stays unset. I'm not restructuring the branches or making a missing session a hard error, because both routes already work with only an identity name, and the existing null check shows a missing session is treated as a normal case.

One edge case needs a look. On the refund item, `VoidedBy` will stay at its default when there is no session. I should confirm that column accepts that, or that it is nullable. Tests should run cancel and void with a cleared session but a named identity, and confirm no exception is thrown. They should also check that `VoidedBy` holds the name, that `VoidedByUserId` stays unset, and that with a valid session the ids are still recorded.